The test suite covers a single port talking to a TCP peer, but nothing checks behaviour that needs two ports at once. Examples are redirecting one port's input to another's output, exporting and importing port sets with their options and redirections, and replaying a recorded log onto remapped ports. These multi-port paths need regression tests, and those new test classes have to be able to open several connected client ports and read what a peer receives.

Right now the `PortTests` helper `ClientOf` is private. It always creates port id 1 named "client" on the listener's loopback port. The typed-command test reads the peer's bytes inline: a six-byte buffer, a 5000 ms receive timeout, and a loop until all six bytes arrive. The new redirect, export/import and record/replay test classes need two distinct ports with their own ids and names, for example 1/"a" and 2/"b". The names matter because assertions look at the redirect list text and the imported names. Those classes also need to read a fixed number of bytes from a peer, as when checking that "fwd\n" forwarded from A arrives at B.

Rather than copy that code into each class, I'll make `ClientOf` internal, with optional `id` and `name` parameters defaulting to 1 and "client`, so existing callers don't change. The read loop becomes an internal `Read(peer, count)` that returns ASCII text, and other classes pick both up through `using static`. I'm raising the receive timeout to 10000 ms, since redirected traffic passes through two ports before it arrives. The ping test then just asserts that `Read(peer, 6)` equals "ping\r\n". The loop should keep accumulating partial reads until it has exactly `count` bytes, because TCP may split the data.